The local variables in CargarBloquesConstruidos have generic names (gameObject, component), and its null checks use explicit (bool) casts. We want descriptive Spanish names and plain Unity truthiness checks, in line with the rest of the construction scripts. Behaviour must stay exactly the same.

In EnEstado, the object found with tag "comunicacion" goes into a local named gameObject. That shadows MonoBehaviour's own gameObject property, so a reader can't easily tell whether the code means the found object or this component's own object. Its ConectorAPI sits in a local called component. RecibirNotificacion also uses component for the Construccion4 taken from gameObjectConstruccion. I'll rename these to objComunicacion, conector and construccion, so each name says what the value is.

The (bool) casts only call UnityEngine.Object's implicit bool operator, and a bare `if (obj)` uses the same operator, so dropping the casts keeps the null/destroyed check as it is. I'm not turning them into `!= null` comparisons, because the other construction scripts use the bare form too. Nothing outside these methods uses the locals, so no other code needs to change. A test only needs to confirm that ObtenerItemsDeTienda and CargarBloquesConstruidos are still called when their objects exist and skipped when they don't.